The scene-building helper that sets up the base's building prefabs exposes the wrong things. Its list of building names is public, though nothing outside it should rely on it. Its placement logic, which decides where each building stands on the base, stays hidden, though other scene code needs the same positions. Its resource registration also keeps a static array of prefabs alive for the whole session when it only needs them long enough to register. The visible surface should match what is actually used, and registration should leave no leftover state behind.

Today Prefabs publishes BuildingNames, the names BuildManager.Start switches on, while Place(string name) is private. Place is the one piece of knowledge other scene code probably wants: where each building stands (the Mothership in the middle, the ship yard by "shipPoint", the others in a ring). Effects already refers to Prefabs.Place in a comment about where the ResBase sits. So I am swapping the visibility. BuildingNames becomes private and Place becomes public. Before narrowing BuildingNames, I still need to check the whole project for outside readers of that array.

RegisterResources builds six objects: the BuildEffect with its worker and build effect, "derbis", the fighters5 prefab with its "fly" clip, the two e_ResBase2 variants and "starEffect". It stores them in a static resources array behind a null check and then registers each one by name with Engine.RegisterResource. That field is never read anywhere else in the class, and once the objects are registered the engine holds them. I would rather build them into a local array and drop the field than keep a cache nobody uses.

The edge case is a repeated call. With the guard, a second call only re-registered the same objects. Without it, a second call makes fresh prefabs and registers them again under the same names. So I have to confirm that RegisterResources runs once per startup. If it doesn't, the guard has to stay. The order of the six entries stays the same, and since registration is by r.name the order shouldn't matter anyway.

The same tidy-up goes across the other scene builders. Make.Obj calls that pass an all-zero local position switch to the two-argument overload, and that overload's summary gets reworded to say it places the object at its parent's origin. Assignments to fields that are no longer wanted go away. IntroScene sets its thirteen cameras through a loop. A check worth having: after registration, each of the six names resolves through Engine to an object with the expected components, such as the worker with workerFly and the fighters with their "fly" clip. Place should also give the same positions as before for each building name.